When an inline edit box appears (for example on entering rename mode), it often does not get keyboard focus and its text is not selected. The user has to click into it before typing. The box should take focus and select its text as soon as it shows.

Right now EditBox_IsVisibleChanged calls Focus() and SelectAll() the moment IsVisible turns true. At that point the box has only just been made visible and has not been laid out yet. So Focus() can quietly fail, and the text stays unfocused and unselected. That breaks the flow the header comment describes, where Enter or losing focus commits the edit and Escape cancels it. Without focus, none of those keys reach the box.

I'll push the focus and select call onto the Dispatcher with BeginInvoke at DispatcherPriority.Input, so it runs after the pending layout work. This needs `using System` for Action and `using System.Windows.Threading`. It is a smaller fix than hooking Loaded or LayoutUpdated: Loaded fires only once, not each time the box reappears, and LayoutUpdated fires too often. One edge case is the box hiding again before the queued call runs. I still need to decide whether to re-check IsVisible inside the callback. A test should show the box focused with all its text selected after becoming visible, on both the first and later appearances.